Pressing 計算 on the main form does nothing today. The skills, DEX, equipment boxes, job-ability lists, food choice and two-handed checkbox can all be filled in, but no accuracy ever appears in the main-hand or sub-hand result labels. The button should work out accuracy for each hand from what is entered. An empty box should count as zero. A box holding anything other than a whole number should bring up a message and leave the previous results alone. A two-handed weapon should leave the sub-hand result as "-". Without this, the tool cannot do the one thing it exists for.

The form already has every input it needs. The Base boxes hold the main and sub skill and DEX. EqHigh1 and EqHigh2 hold the main and sub weapon slots, and the remaining EqHigh and EqLow slots hold the other gear. comboBoxSP1 to comboBoxSP5 hold abilities, comboBox1 holds the food, and checkBox1 means two-handed. Clear already resets the inputs, but nothing turns them into numbers in labelResultMain2 and labelResultSub2. I am writing button1_Click for 計算. I still need to check that the designer hooks button1.Click to it.

The rules I am putting in are these. Skill counts in full up to 200, and above that nine tenths of the excess counts, rounded down. DEX gives three quarters of itself with a two-handed weapon and half otherwise. The fourteen non-weapon gear slots add straight to both hands. A two-handed weapon uses the grip in the sub slot, so with checkBox1 on, the main hand gets mainWeapon plus subWeapon and the sub label shows "-". With it off, each hand takes its own skill and its own weapon slot. Food applies last, to each hand's own total. Sushi and pizza add a percentage rounded down, limited to a per-item cap. The two pies add a flat 5. Any other choice adds nothing.

Input handling follows one rule: read every box before writing either label. All the parsing sits inside a single try, and a FormatException shows "数値を入力して下さい。" and returns. That way a bad box never leaves one label updated and the other stale. I could use int.TryParse on each box, but then every box needs its own branch. One small ReadNumber helper, which maps "" to 0 and otherwise calls int.Parse, keeps the nineteen reads the same.

For the ability lists I take the bonus from the item text itself. Entries look like "八双(+10)" or "陰忍MAX(+30)", so a regex for "(+N)" gets the value. Text without that pattern, such as "無し", adds nothing. A table keyed on SelectedIndex would break as soon as someone reorders the designer items. Reading the text also works when a test just sets .Text. Food is handled the same way: I switch on comboBox1.Text. The percentages and caps go in AddFood, and the skill curve goes in SkillAccuracy, so each rule lives in one place.

For edge cases, integer division rounds down at every step, which matters for the 9/10 skill, the DEX split and the food share. The order matters too: DEX and abilities go into the shared total before food, because food is a percentage of the whole hand. Skill at exactly 200 takes the full-count branch. An ability list with no "(+N)" in its text is simply skipped rather than treated as an error.

Tests should drive the real form and press the button. For two-handed, take skill 276, DEX 200, a grip of 3, 100 in a low slot and ソールスシ. That gives 268 + 150 + 3 + 100 = 521. Fifteen percent is 78, so the cap of 72 applies, and the result is 593 with "-" in the sub label. A dual-wield case with different skills, weapons, an ability bonus and a +1 sushi should show the hands coming apart, giving 411 and 389. A Clear test should press 計算 first, so that the results are real before they get reset.